Parameter and column references that belong to this command's base (container) part are currently left out when the command reports its names. Anything that gathers referenced parameters or columns misses them, so dependency checks and validation can be incomplete. Both reports should include the base command's references.

The overrides of CollectParameterNames and CollectColumnNames in this command only add their own references. The parameter one asks LocalFolderPath to contribute. The column one adds FileListColumnName as stored and, going by its comment, lets the local folder path contribute too. Neither calls the base implementation. Whatever the base class collects (the comment suggests a container) is silently dropped. The existing comment even claims that only the local folder can refer to parameters, which is wrong once the base has its own.

The fix I'd pick is to call the base method first in each override, rather than copying the base's logic here. That way later changes to the base carry through. I'll reword the comment to mention the container. Ordering only changes where the base names land in the list, not which names are in it. Other command overrides probably have the same gap and still need a look. A test should build the command with a container that refers to a parameter and to a column, and assert both show up next to the local folder's and the file list column's names.